The Quadanex cash register driver falls out of sync with the device in three ways. When a mode change fails, the driver still believes the new mode is active, so later connection checks and sale setup skip the mode change they actually need. After the connection is reopened, the driver keeps the old login result instead of logging in fresh. And free text containing non-ASCII characters, such as Cyrillic, goes out with a wrong length prefix, so the printer misreads it. The driver should track the register's real state, and free-text lines of any language should print correctly.

Right now _setModeX writes the requested mode into _ercMode before it runs Execute. IsConnect and _SetModeSale compare against _ercMode to decide whether they need to send a mode change. So if the ChangeEcrMode command fails, the cached value already says we are in the requested mode, and the next call skips the change it really needs. The fix is to run Execute first, hold the result, and set _ercMode only when result.Successful is true. A failed attempt then leaves the previous value in place, or null on first use, and the next call tries again. I also need to fix the field's doc comment and the inline comment so they say the mode is stored once the command succeeds.

The reconnect routine calls DLL.CloseComm() and then reopens over COM or the network, but the cached login result stays. Anything that checks login afterwards probably treats the new session as already authenticated. Setting login to null right after CloseComm makes the next operation log in again. I should check where login is tested to make sure null leads to a fresh login and not a null dereference.

In _freeText, the length byte comes from value.Length plus 6. That counts UTF-16 characters, but the payload that follows is the UTF-8 bytes. For ASCII the two numbers match. For Cyrillic or accented text the byte count is larger, so the prefix is too small. I will use Encoding.UTF8.GetByteCount(value). ExMid still cuts to 42 characters, not bytes, so a multibyte line can go past 42 bytes. Two hex digits hold up to 0xff, which covers 42 characters even at four bytes each plus 6. The doc comment should say "UTF-8 byte length".

Tests should cover three things. A failed mode change leaves _ercMode unchanged, and a successful one updates it. login is null after a reconnect. And "#Привет#" gets a prefix built from its byte count plus 6, not its character count plus 6.